In the daily reminders window, an edited reminder message should survive closing the window. Reset should bring back the default text, and searching for an employee ID should make that employee's row active in the daily grid. Today none of this is covered by an automated test, so a regression in any of these behaviours would go unnoticed. A test is wanted that pins all three down.

The monitoring tests already save rules for employees with SaveRules and run the check with RunCheck, which opens frmAgentMsg through DefInstance. I want one test for the message and search features of that window on the Daily tab. I'll set up rules for EMP02 and EMP04 so the daily grid has more than one row and the search has something to move between. On the first pass I select the "Daily" tab, type a custom text into MessageTextBox and close the form. Then I read "MessageBody" back with regDeclarations.gf_GetRegSetting, since the registry is where the text is probably kept between sessions. Checking the stored value directly is more reliable than reopening the form and trusting whatever the form loads.

On the second pass I reopen the window and click ResetButton. The text should then differ from the custom one and also not be empty, which catches a reset that just clears the box. For search I set the kSearch TextBoxTool on the TB toolbar to "EMP04" and click kGo through the existing ToolItem helper. Then I assert that DailymsgGrid.ActiveRow's EmployeeID is EMP04. Whether the form code already behaves this way still needs checking against the test.